In the store screen, UpdateDiamondCounter is hard to read. Its parameter is called `x` and the parsed label value is called `val`, so it is unclear which is the incoming currency and which is the displayed amount. It should use clear names, with behaviour unchanged.

UpdateDiamondCounter in StoreScreenController takes the new currency total as `x`. It parses the number currently shown in `_currencyLabel` into `val`, after trimming a leading '$'. If `x > val`, it animates the counter. Otherwise it writes "$" plus `x` straight into the label. The names give no hint of what each value is. The title screen's version of the same method already calls the parsed value `prevValue`, so I'll rename `x` to `currency` and `val` to `prevValue`. Both screens will then read alike.

This is a pure rename. The TryParse call, the '$' trimming, the strict greater-than check, the 0.5f animation time and the else branch all stay exactly as they are. The parameter is only visible inside the method, so a delegate subscription that feeds it is probably unaffected. Since nothing observable changes, no new test is needed. It is enough to check that the counter still animates on an increase and sets the label directly otherwise.